Four recorder tests in the Tests class each copy the same block. It launches ft.exe -record under mono against the IE app, writes user actions to its standard input, waits up to a minute, and splits the output into lines. Every expected array also has to end with an empty string, because the output ends with a newline. This boilerplate hides what each test checks, and every new recording test adds another copy. I'd like each test to state only the actions it sends and the steps it expects, without the trailing-empty-line artifact.

Today UserActionsAreRecordedAsScriptSteps, AlphaTabPicksAreRecordedAsStepsThatReplay, AppletTabsAndAcceleratorsAreRecordedAsStepsThatReplay and RecordedObjectsArePrintedAsIdentifiersThatNoOtherObjectTakes all run the same sequence. Each builds the path to ft.exe from AppDomain.CurrentDomain.BaseDirectory and starts mono with "-record -app" and the IE path, redirecting standard input and output. It writes the action text, closes input, and starts ReadToEndAsync before WaitForExit(60000), killing the process on timeout. It then strips carriage returns and splits on '\n'. Two of the copies build a ProcessStartInfo variable first and two inline it, but they behave the same. Because the recorder's last line ends in a newline, the split yields a trailing "", and every expected array carries that "" at the end.

I'll pull this into one private static helper, Record, in the Tests class. It takes the action text and returns the recorded steps as a string array, and each test becomes a single Assert.Equal of expected steps against Record(actions). Returning the array rather than the raw string keeps the comparison readable: xunit reports which element differs. Putting the assertion inside the helper would hide the expected values from the test body, so I'll leave assertions to the callers.

The "" entry is noise, so the helper trims trailing newlines with TrimEnd('\n') after removing '\r' and before splitting. This changes slightly what the tests pin down. They no longer check that the output ends in exactly one newline, and output ending in several newlines would now pass too. I think that's acceptable because the tests are about the steps produced, not the line terminator. Each expected array drops its final "".

One edge case keeps its behaviour. If the recorder prints nothing, for example because it was killed after the timeout or failed to start, the old code produced a single "" element. The new code produces "".Split('\n'), which is still one empty string. The assertion still fails in that case, with a clear mismatch against the expected steps, so a silent recorder is still caught.

The helper keeps ReadToEndAsync started before WaitForExit. Reading after the wait could deadlock if the recorder filled its output pipe, so that ordering must stay. The Kill on timeout also stays, so a hung recorder doesn't outlive the test. I'll move the explanatory comment ("in a process of its own, whose browser is the first") into the helper's summary, since it describes how every recording is made, not one test. The Play and State checks that follow in the two replay tests stay untouched.

The expected steps and the action strings stay the same for each test; only the trailing "" goes. So the tests keep checking the same things: how paths map to identifiers such as Name2 and ParentAccount, the Expand path translation to atPath, the AlphaTabs and applet tab method names, and the keyboard accelerator steps. Any future recording test can call Record directly. I don't expect other files to need changes, since IE and the test fixtures stay as they are.